When a series view model is handled before it has been added to SeriesSource, or when its position in SeriesSource lies past the end of RenderableSeries, the code throws out-of-range instead of showing the series. The series should be added at the end of RenderableSeries in those cases, so these two collections going out of step does not crash the chart.

The method reads the view model's index from SeriesSource.IndexOf and then, if RenderableSeries does not already contain viewModel.RenderSeries, calls RenderableSeries.Insert with that index. The comment says this relies on two assumptions: that the view model is already in SeriesSource, and that the index is within range of RenderableSeries. If the view model is missing, IndexOf gives -1. If SeriesSource holds more items than RenderableSeries, the index can be larger than Count. In both cases Insert is called with an index it cannot accept.

I am clamping only at the point of insertion. When idx is below 0 or above RenderableSeries.Count, I set it to Count, which appends the series. A value of exactly Count is already a valid append, so I leave it alone. I am not requiring the view model to be in SeriesSource first, because appending is a reasonable fallback and keeps the existing ordering for the normal case. The handler unsubscribe/subscribe step and the data series copy do not change. I will update the comment to match. Tests should cover a view model that is not in SeriesSource, an index greater than Count, and an in-range index that still lands at the matching position.